Several MonoBehaviour scripts carry small redundancies: a local declared as null and then assigned on the next line, and an expression wrapped in parentheses for no reason. In GameIconPrice.setPrice these clutter an otherwise simple layout routine. Tidy them up without changing what the code does.

In setPrice, the text is set, then moveOffset is the text renderer's minimum x minus the coin icon's extents.x, and the coin icon's position.x is set to that value. The whole subtraction sits inside parentheses that do nothing, since there is no wider expression to group it against. After that, rendererArray is declared as null and only on the next line assigned from GetComponentsInChildren<Renderer>(). That null is never read, so the declaration and the assignment can be one statement.

I will only drop the parentheses and merge the declaration. Every value and the order of calls stay the same. The same tidy-up applies in other scripts that have split declarations or throwaway locals. A test would check that after setPrice the coin icon's x equals the text's bounds.min.x minus the icon's extents.x, and that bounds still starts at the object's position and takes in every child renderer.